With intelligent formatting turned on, a formatting sheet can style whole reports, but users cannot give individual account members their own cell format. They need a per-dimension member list on that sheet: add a member through a picker, get the message "The member REVENUE has its format already." on a duplicate, reorder members by priority, and remove members. On refresh, each listed member's report cells take its format, applied in priority order.

I start from the formatting sheet that the FormatReportButton opens. With IntelligentFormatting set, it probably drives styling only through its fixed layout, and nothing lets a format belong to one member. So I add a member list with shapes the user clicks. One shape opens a dialog with Dimensions and Members list boxes. Each entry gets a move-up shape and a remove shape. Each entry also owns a row of sample cells. When the report refreshes, every member is matched against the report's rows and its sample cells are copied over, in list order, so a later entry can win over an earlier one. I still need to check exactly where the refresh path copies formats today and hook the list in there.

Refusing a duplicate matters because two entries for one member would make the priority order ambiguous. The refusal is a message box, not a silent no-op, so the user knows why nothing was added. Removing an entry has to shift the entries below it up. It also has to clear the row that empties, or a stale name would keep applying.

The test should build this sequence through the real UI. It adds NETINCOME, then REVENUE, then REVENUE again and captures the refusal text. It moves REVENUE up, unlocks K10 as REVENUE's sample cell, and removes NETINCOME. After a refresh, it checks that REVENUE sits first at J10 and that J11 is empty. On the report, A3 should come out unlocked and A2 should stay locked. A3 is probably REVENUE's row after expanding A2, and A2 checks that the format does not spill onto other rows.